The launch report sends its v1 payload to the BI endpoint with characters like ':' and ',' unescaped, and values containing '&' or '=' can break the query string. Payload values should be percent-encoded so the server receives each field intact.

The launch test currently expects the request to contain "&action=Launch&v1=%7Bver:1,". That means the braces are escaped but the colon and comma go out raw. So the report code probably escapes only some characters, or builds v1 by hand. A value such as "a&b=c" would then split the query at '&' and '=', and the server would read a stray parameter. The fix belongs in the report-building code, probably in XExtReportManager. It should percent-encode the whole serialized v1 value, not just patch the brace characters, so ':' becomes %3A, ',' becomes %2C, '&' becomes %26 and '=' becomes %3D.

The existing assertion has to change to the fully encoded form "%7Bver%3A1%2C". The test should also cover a value with separators in it. After the launcher ends, I call ReportData for Launch with a "note" of "a&b=c". The request must then carry "v1=%7Bnote%3Aa%26b%3Dc%7D&", which shows the value stays inside v1 and the next parameter starts cleanly.